Resource loading in ResourceData has two problems. Priority sorting puts the highest number first, so the most urgent resources (priority 1) load last. Level resources all resolve to the same key "level/" whatever their id, so different levels cannot be told apart. Both need fixing so urgent resources load first and each level loads its own data.

Compare returns -1 when comX.priority is greater than comY.priority, so a list sorted with it puts larger values first. The comment already admits that on the scale where 1 is most urgent, that puts the most urgent items at the end. Reversing the comparison to less-than makes 1 sort ahead of 3. I keep the -1/1/0 return shape so callers passing Compare to a sort need no change. I still need to check whether any caller has been relying on the descending order or working around it. I also need to look at the equal-priority branch to make sure ties still return 0.

In the key switch, the level case assigns "level/" and drops the id, so every level id collides on one key. Appending id, as the particle case does with its own prefix, makes the key per level. A test should check that priorities 1 and 3 sort with 1 first, and that two different level ids give two different keys, each "level/" followed by its id.